The addressable upload parsers that decide whether the panel has denied a request check the first data byte against a bare literal 15. That literal says nothing about being the denial code, and it may drift from the value the communication layer uses as NAK. The parsers should name the same denial byte as the protocol code. A test should show that a denied time/date, password, security or system-programming upload comes back as denied with no data taken.

Right now parseTimeDateData, parsePasswordData, parseSecurityUplaod and parseSystemProgrammingUplaod each return -3 on an earlier check. Each then returns -1 when byteResponse[12] equals 15. The 15 is a magic number. It is meant to be the panel's NAK, but nothing ties it to the protocol layer's definition. A reader has to guess what it means, and if the constant ever differed the parsers would silently misread denials. I'll compare against Communication.ProtocolManager.NAK instead. I prefer that to a local named constant because a local copy would just be a second literal that can diverge. Behaviour should not change as long as that constant is 15, which I still need to confirm.

There is no test pinning this. I'll write one that builds a zeroed buffer with the NAK byte at index 12 for each parser. The buffers use lengths of 20, 18, 0x60 and 0xab, which should get past the earlier length guard, though I should check the size conditions. The test asserts each parser returns -1, and also that arlTimeDate stays empty, so a denial is shown to add no entries. The test reads AddressableProtocol.NAK. I need to check that this resolves to the same value the parsers compare against.